The cell-formatting handlers in the grid toolbar control carry small bits of noise. Each one builds a new cell style in a throwaway local variable and then assigns that variable to the cell on the next line. The alignment normalizer does the same thing, storing its switch result in a local only to return it. Please tidy these spots so each style is assigned directly and the normalizer returns its result directly. Behaviour must stay exactly the same: fonts, sizes, alignment, fore and back colours, and the styles-changed flag should all work as they do now.

Today every formatting handler in this control follows the same pattern. It loops over `_grid.SelectedCells`, builds a `DataGridViewCellStyle` from `cell.Style` with an object initializer that overrides one property or a pair of them, stores it in a local named `cs`, and then sets `cell.Style = cs`. The font-family path, the font-size path, alignment, fore colour and back colour all do this. `NormalizeAlignment` stores its switch expression in `norm` and returns it on the next line. None of these locals is read anywhere else, so they are only indirection.

No bug sits behind this. The need is readability: in a control with five near-identical loops, a reader should see at a glance that the cell's style is being replaced. An unused intermediate makes them look for a second use that never comes. Assigning the `new DataGridViewCellStyle(cell.Style) { ... }` expression straight to `cell.Style` says that in one statement. Returning the switch expression from `NormalizeAlignment` does the same there.

I considered pulling the repeated "copy style, override, assign" pattern into a helper that takes a delegate to mutate the copy. That would be a real refactor with new API surface, and the initializers differ enough (one property in some handlers, matched pairs like `ForeColor`/`SelectionForeColor` in others) that a helper would not save much. Inlining the locals is the smallest change that removes the noise, and it leaves the structure of each handler alone.

The semantics have to stay identical, and I want to check the details that could shift. The style is still built from `cell.Style` before the assignment, so the copy constructor still sees the old overrides. The comment about cloning survives. It explains why `(Font)f.Clone()` is stored: `f` is disposed when its `using` ends. The clone still runs inside that scope because the initializer is evaluated before the assignment. In the colour handlers, the assignment still happens inside the loop, before `_foreColorBtn.ForeColor` or the back-colour swatch is updated. `_stylesChanged = true` and `UncheckAlignOthers(align)` keep their positions. The switch arms in `NormalizeAlignment` are untouched, including the `_` fallback to `TopLeft`.

Nothing else in the file should need to change. `cs` and `norm` are block-scoped locals, and I believe they are declared only at these sites, but I'll confirm nothing later in the same scopes refers to them before calling it done.

A test should pin down behaviour rather than structure. After the font action runs, each selected cell should carry the chosen family and size and keep its other overrides, such as a previously set `ForeColor`. The alignment action should map every Middle or Bottom variant to the matching Top variant. The colour actions should set both the normal and selection colour. Each action should mark styles as changed. If such tests exist they should pass unchanged. If not, a small one over `NormalizeAlignment` and one font application would be worth having.